Printing a community health record whose guidance-flag field (m_strZD_VCHR) is null fails, because the print code reads the field's length directly. Such a record should print normally, with every guidance checkbox left blank. This matches how a flag string of the wrong length is already handled.

In the print handler, after drawing the "4其他" guidance line, the code checks m_objCurrentRecordContent.m_strZD_VCHR.Length == 4 before reading each character as a '1'/not-'1' flag for the four guidance boxes. The surrounding comment even says the string must not be null. A record saved without this field probably arrives with m_strZD_VCHR null, so reading Length throws inside the print event and the page is never produced.

The intended behaviour for a malformed flag string is already defined: any length other than four leaves the boxes blank. A null string belongs in that same case, so I add a null check ahead of the length test in the same condition. The alternatives are substituting an empty string where the record is loaded, or wrapping the block in a try/catch. Both spread the fix further or hide other errors. I update the comment to say that null also leaves the boxes blank. A test should print a record with a null field and get blank boxes and no exception. It should also confirm that a four-character string such as "1010" still marks items 1 and 3.